On the physical dispatch board in the user account view, the safety notices list is always empty and the rule-notification panel never shows anything, even when the board's control snapshot has trains with safety notices and the session has rule notifications. Operators therefore miss safety information and cannot triage rule notifications from this board. The board should show the safety notices of its trains, and it should fill the rule-notification panel for the current session. Triage should go through the physical route when the client supports it, and it should stay current whenever the dispatch board refreshes.

Right now `PhysicalDispatchSafetyNotices` returns an empty array no matter what. `RuleNotifications` is created once with `new()` and never updated, so the panel stays empty, and `HasPhysicalDispatchSafetyNotices` is always false because the notices list is always empty. The board snapshot held in `physicalDispatch` already carries `Control.Trains`, each train may have a `SafetyNotice`, and the board also exposes `RuleNotifications`. The data is present; the view model just never reads it.

I'll derive the safety notices from `board.Control.Trains`, taking the `Text` of each non-null `SafetyNotice`. I guard against a default `ImmutableArray` with `IsDefault: false`, because enumerating a default array throws. When no board has been read, the result is empty. This is a computed property, so I raise change notifications for it and for `HasPhysicalDispatchSafetyNotices` in the existing refresh block, next to the other property notifications. For the panel, I call `RuleNotifications.Update` in that same place. It gets the board's notifications, the runtime instance id, the user id, and the control session id. Visibility depends on `dispatchObserved && !IsStopping`, and whether triage is enabled depends on `!IsStopping && !physicalDispatchBusy`. The triage delegate is only supplied when the client implements `IRuleNotificationClient`, and it is bound to `stop.Token` so shutdown cancels it. Otherwise the delegate is null, and the panel probably shows the notifications as read-only. I keep the panel instance and update it in place rather than replacing it, so the UI bindings stay attached.

A test should check that trains with and without notices produce only the non-null texts in order, and that a default trains array yields an empty list. It should also cover that the panel receives the session id and no triage callback for a client without rule-notification support. The exact semantics of `Update`'s parameters still need a look.